Three faults in the main window need fixing. If AppConfig.xml is missing at startup, the app should close cleanly. Today it tries to close whatever form happens to be active and then carries on setting up as if the config were there. The PIN entry handlers for disable, enable, change and verify accept any input of up to 8 characters that contains at least one digit, so values like "12ab" reach the card. A PIN must be 1 to 8 digits only. Finally, the version about box shows the product name in the company-name label instead of the company name.

In the startup path, the code checks for AppConfig.xml under Application.StartupPath. If the file is missing, it calls Form.ActiveForm.Close(). That has two problems. During startup this window is probably not the active form yet, so ActiveForm can be null, or it can be some other form, and the call either throws or closes the wrong thing. Nothing stops execution after the call either, so the code goes on to build the config XML lookup from a file that does not exist. I want the method to close this form and then return at once, so no setup runs without a config.

The PIN handlers are gDisablePINCodeEventProcessFunction, gEnablePINCodeEventProcessFunction, gChangePINCodeEventProcessFunction and gPinCodeVerifyAboutBox_PinCodeVerifyEventProcessFunction. Each one builds a Regex of [0-9] and combines IsMatch with a length check of at most 8. Because that pattern has no anchors, IsMatch succeeds on any string that contains a digit anywhere. The existing comment in the disable handler even says this plainly. The intended rule is a PIN made only of digits, from 1 to 8 of them. Anchoring the pattern as ^[0-9]+$ expresses that directly. The + rejects the empty string, and the existing length check still enforces the upper bound. I prefer this to adding a separate character loop or int parsing. Parsing would accept signs or whitespace and would drop leading zeros, and keeping the regex leaves each handler's structure as it is. The change handler tests the old, new and repeated PINs with the same regex object, so fixing the pattern covers all three. I will rewrite the comment in the disable handler to describe the new rule, since it currently documents the loose behaviour.

On edge cases: [0-9] matches ASCII digits only, which is what a card PIN needs. Unlike \d, it will not let through other Unicode digit characters. Leading zeros stay valid, and "00000000" passes. A string of 9 digits fails on length, and a digits-only string with a trailing space fails the pattern. The input-error message path stays unchanged. Only what reaches it changes.

The about box bug is a copy-paste slip. LabelCompanyNameString is filled from the "LabelProductName" tag instead of "LabelCompanyName". The same block is duplicated elsewhere in the project, and that copy has the identical slip, so both places need the tag corrected. It is still worth checking that the language XML files actually define LabelCompanyName. Otherwise the label would come back empty or with whatever FindXmlTag returns for a missing tag.

For tests, the PIN check should accept "1" and "12345678". It should reject "", "123456789", "12a4", "abc" and " 1234", and this should hold for each of the four handlers and each field in the change handler. The about box should show the company-name string in the company label. Starting the app without AppConfig.xml should close the main window without an exception and without trying to read the config.